When the launcher updates its files and a download fails, such as a network error or a bad response, the existing local copy is already gone. The failure leaves the user without a working file, and "Phat sinh loi!" is printed over a broken install. The old copy of a file should be kept until its replacement has fully arrived, so a failed update never makes things worse than before.

Right now, for each filename the loop builds destinationfile from Environment.CurrentDirectory and deletes it if it exists, all before any network call. Only then does it create a WebClient and call DownloadFile straight onto that same path. If DownloadFile throws, the old file has already been deleted, and a partial write may be left in its place. The order is the cause: the delete comes first. I want the download to go to a side path, destinationfile plus ".new". Only after DownloadFile returns should the old file be deleted and the new one moved into place with File.Move. DownloadFile will now be writing to the side path rather than the old file, and File.Move won't overwrite, so the delete has to stay, just moved later. I'll also wrap the WebClient in a using block so it gets disposed. The ServicePointManager settings and the User-Agent header stay as they are.

An edge case: a stale ".new" left over from an earlier failed run. DownloadFile should overwrite it, but I'd like to confirm that. The window between Delete and Move is short, but it is still not atomic. For the test, the first file, MELNERAUtilities.dll, should start with some older content, and its download should be made to fail. The test then checks that "Phat sinh loi!" appears, that the file still reads "older copy", and that the other files match the release.